The French comments and region labels in the game's main class are unreadable: accented letters display as junk sequences, so words like "données", "ça", "Méthode", "éteindre" and "début" come out garbled. This makes the region names in the editor's outline, and the explanations of the audio setup, the Escape-to-exit shortcut and the Enter-to-restart shortcut, hard to read. The comments should show the intended accented French text, with no change to how the game behaves.

Today the comments and #region labels in this class contain mojibake. "Les structures de données" above bulletstruct, the "Les données" region before sourceRectimpact, the remark in Initialize about the audio constructor checking that the audio folder exists, the note above LoadContent, and the comments for the Escape exit and the Enter-triggered raz() all show broken character runs where é and ç belong. The most likely cause is that the text was saved in one encoding and later read back as another, which split each accented letter into junk characters. Every occurrence is inside a comment or a region name, so the compiler ignores them and this is purely a readability problem.

The fix is to rewrite each affected word with the correct accented letter and save the file in an encoding the editor reads correctly, probably UTF-8. I am keeping the wording exactly as it is, including the "jeau" typo, so the fix stays limited to encoding. I will not strip accents down to plain ASCII, because the comments are meant to be in French. Nothing else depends on this text, since region names are not referenced anywhere. There is nothing to unit test. The checks are that the build still succeeds, that the region names show correctly in the editor outline, and, ideally, that the project's other source files get the same encoding check.